Files with Type A or Type B photometry cannot be used properly. Checking their horizontal angles throws NotImplementedException. Reading a candela value ignores the requested horizontal angle, and a vertical angle of 0 picks the wrong column when the table starts at -90. Two more problems affect every type. Files with LF-only line ends are read as one line and fail to open. After the candela table is edited, saving writes stale angle counts in the header. The library should handle Type A/B files, reopen its own saved files, and open files from any platform.

The horizontal-angle check handles Type C and throws NotImplementedException for everything else. The candela lookup only reshapes angles for Type C, mirroring a negative vertical angle and turning the plane by 180. For other types it leaves X at 0 and Y as given, so every Type A/B read lands in the first horizontal plane. The vertical step lookup also sends Y == 0 straight to index 0. That is right for Type C, whose first vertical angle is 0. For an A/B table running from -90 to 90, index 0 holds -90.

For A/B, the horizontal check should accept a table that starts at -90 or 0 and ends at 90, the same span their vertical angles use. In the lookup, X becomes the requested horizontal angle. If a table starts at 0, it describes a symmetric distribution, so a negative angle should read its mirror. That applies to X when MinHorizontalAngle is 0 and to Y when MinVerticalAngle is 0. I will limit the Y == 0 shortcut to Type C instead of removing it, so Type C behaviour stays as it is. A/B then find 0 through the normal step search. I considered mirroring A/B the way Type C does, but that would move the reading to another plane, which is wrong for these types.

The two general fixes are small. Preprocess splits only on "\r\n", so an LF-only file collapses into one line. Splitting on both "\r\n" and "\n" handles either. Including "\r\n" keeps CRLF from leaving stray carriage returns, and empty entries are still dropped. In Save, the header writes NumberOfVerticalAngles and NumberOfHorizontalAngles from DataHeader. After angles are added or removed, those counts no longer match the table. I will copy the counts from CandelaData right before writing, rather than trying to keep the two in sync at every edit. That makes the saved file consistent no matter how the table was changed. The writers for the other editions probably need a look to confirm they read these header fields.

Tests should open a Type B file with vertical angles -90 to 90 and horizontal 0, 45, 90. Reading at vertical 0 should return the 0 column, not the -90 one. A negative horizontal angle should return the same value as its positive mirror, and the horizontal check should pass. A Type C read at vertical 0 should be unchanged. An LF-only copy of a file should open with the same contents. Editing the candela angles, saving and reopening should give header counts that match the table.